Several methods in the 2D graphics symbol class use local names that say nothing about what they hold: fL, vector3, vector3_1 through vector3_3, translate1, matrix4_1, matrix4_2, and a bare "a". They appear in deserialization, toggle-offset transformation, section-view object placement, global matrix computation and the corner-rectangle geometry. Anyone reviewing the section-view math or the rectangle corner ordering has to trace every assignment to learn what each value means, which makes mistakes easy. I want these locals to carry meaningful names. Behaviour must not change at all.

Today the class works, but its locals are opaque. In OnDeserialization, the IGraphics2DLoader found by FindLoaderByExtension is called fL and used twice: once on the stored path and once on the document loader's file name as a fallback. In the toggle-offset branch for a ViewManSection, the symbol's world translation goes into vector3_1. Its view-space image goes into "a". The offset point and its world image go into vector3_2 and vector3_3. Someone reading this has to reconstruct the whole chain just to see that the offset is being re-expressed in world space.

The object-generation loop is the worst case. The section view's Z axis is stored in a variable called vector3, and it is inverted when it nearly equals (0, -1, 0). Decompose writes into translate1. Inside the section branch, vector3_1 is the view coordinate of the world origin, and vector3_2 is the normalized direction of TotalSectionLine from p1 to p2. The existing comment already describes the translation as shifted along the section line by the view x of the world origin, so the names should match that: rotationAxis, translation, viewOrigin, sectionDir. ComputeGlobalMatrix4 builds matrix4_1 as an optional scaling matrix, concatenates matrix4_2, a Z rotation, then translates and mirrors it. Those become globalMatrix, rotationZ and viewPosition. The corner code names its three points vector3_1 to vector3_3, while the comment calls them top left, bottom left and top right. That makes it hard to check that the Rect3 constructor receives bottom left first, then top left, then top right.

I am doing a pure rename rather than also extracting helpers or merging the two Decompose call sites into one. A rename can be checked line by line against the old behaviour. Restructuring would mix semantic risk into what should be a readability change. For the same reason I leave translate2 in ComputeGlobalMatrix4 alone, since it is only a copy of translation. I also keep the local named matrix4 in the corner code and the parameter matrix4 in the toggle code as they are.

The main risks are scoping and shadowing. The section branch and the non-section branch each declare their own newLoc and assign the shared trafo. Renaming vector3_1 to viewOrigin inside the section block must not collide with anything in the enclosing loop, and rotationAxis is declared before the loop and captured by the inner use. In the deserialization fallback, this.v2dObjects is assigned from loader.Load, and this.fileName only changes when that result is non-null. That logic has to survive untouched, so only the identifier changes there. In the toggle code, the final CopyValuesFrom must still subtract the original world position from the new world position, not the view positions. It is easy to swap position and viewPosition while renaming.

No other files need edits, because all these names are locals. Public members such as ComputeGlobalMatrix4 and OnDeserialization keep their signatures. The project just needs to build cleanly, with no new warnings about unused variables.

Tests should pin down observable behaviour, not names. Deserializing a symbol whose stored path fails should still fall back to the document file name and update fileName. Generating objects in a section view looking along -Y should still produce the same transforms as before. The rectangle geometry should still return a Rect3 whose corners are, in order, the world-space bottom left, top left and top right of the centred width-by-height box. A snapshot comparison of the transforms before and after the rename is the simplest guard.